Binding a vertex attribute to an OpenGLProgram after it has been built has no effect, because the program is never linked again. A failed build can also delete the program a second time. Disposal tries GL calls from the finalizer thread, where no context is current. Attribute locations should apply, and each program should be deleted once, from the right thread.

In AddAttribute I record the name in _attributes and call GL.BindAttribLocation with the name's index in the list. GL only honours that binding at the next link, and the program was already linked in the constructor. So the bindings never take effect, and GetAttributeIndex can report whatever locations the first link chose. The fix is to call Link(_program) right after each bind. In the failed-build path I delete the program and rethrow, but _disposed stays false, so a later Dispose or the finalizer deletes that name again. Setting _disposed before the rethrow stops this.

In Dispose(bool), GL.DeleteProgram runs even when disposing is false, so it runs on the finalizer thread, which never has the context current. I move the delete inside the disposing branch. That means a program that is never disposed leaks its name. I accept that, since a call with no current context cannot free it anyway. A test should add "textureCoordinates" and then "position" to a freshly built program and check that GetAttributeIndex returns 0 and 1.